The financial study classes reach into the chart and resources through cryptic single-letter members. Series titles come from `Resources.d`, and series positions come from `Chart.c`, with `GetSeriesIndex` used in some places for the same job. The study code is hard to read and hard to maintain. The studies should use clear, consistently named members for looking up resource text and a series' chart index, and their behaviour must stay exactly the same.

In this stochastics-style study, `SetSeriesTitle` fills in the legend text of series 0 and 1 only when the user has not set `Text`. It looks the text up with `Resources.d(StudyNameLink + StudyLegendRes + index)`. The calculation method finds the chart row indexes for the K and D indicators with `Chart.c(Series.GetSeries(n))` and passes them to `Stochastics.CalculateStochastics`. The names `d` and `c` tell a reader nothing. Other studies do the same lookup through `GetSeriesIndex` instead, so one concept goes by two names.

I am renaming these to `Resources.GetString` and `Chart.IndexOfSeries` everywhere rather than wrapping the old members. Keeping both names would leave the confusion in place. The resource key expressions, the null-`Text` guard and the arguments passed to the calculation stay as they are. Only the member names change, so behaviour should not change. The rename has to land together in the resource and chart classes and in every study that calls them, or the build breaks. Some studies also switch from `Chart.FinancialData` or `Chart.bs` to `OwnerChart` and `Renderer`. That part probably needs a look to confirm it returns the same data.

A test should check two things:
- Default legend titles still resolve to the same strings, and a title the user set is kept.
- K and D values still land in the same series rows.